The language enum `XmlDal.DalLangType` is moving to lowercase member names, `english` and `chinese`. Every user control that decides between English and Chinese still compares against the old `English` and `Chinese` spellings, so those controls no longer match the enum. The quick-text control, the device and base settings controls, the DTMF control and the scan list control should all compile against the new names. Behaviour must not change: English mode gives English captions, prompts and default row names and the "en" UI culture, and Chinese mode keeps "zh-CHS".

In the quick-text control, `e_LangType` drives several language choices. `InterLanguageSet` sets the current thread's `CurrentUICulture` to "zh-CHS" or "en" before resources are read. A new row gets the default name "Quick Text{n}", where n is the row's 1-based number, or a Chinese equivalent. Adding past the limit shows "Quick text has been added to the upper limit (60)!". The delete-all confirmation is in English or Chinese. Cell validation shows "Fast text length cannot exceed 60 bytes!" for long text, and for empty text it shows "Fast text cannot be emptied!" and resets the cell to the default name. Each of these checks compares against `XmlDal.DalLangType.English` or `.Chinese`.

The cause is the rename of the enum members to lowercase. The reason for it probably lies in how `XmlDal` reads or writes the language, but that part needs its own look. Once the members are lowercase, every comparison that uses the old spelling breaks the build. The fix is to use the new member names at each comparison site and change nothing else. I could keep both spellings by adding uppercase aliases inside the enum, but two names for one value invite mixed use later. I could also compare by string or ordinal, but that hides mistakes that the compiler would otherwise catch. A plain rename at each site keeps the checks typed and keeps each branch doing what it does now.

Several other controls need the same rename. The DevMIC and DMDtmf language setters need it. TMTBase needs it in its language setter and its local-ID prompts. DMDBase_PD refers to the enum by its full name, `MidaVel.XmlDal.DalLangType`, in its encryption combo items and frequency prompts. The scan segment list control uses it for the team names "Team{n}" and for its list column headers. The DMDtmf file also has a `using iHamDataLib;` that it seems not to use, so I can drop it while I am there, as long as the build agrees. Further controls and forms probably use the old spelling as well. A project-wide search for `DalLangType.English` and `DalLangType.Chinese` tells me when I am done.

For edge cases, the language setters only handle the two known values, and the comments say anything else falls back to Chinese. That stays as it is. If the enum's underlying numbers stay the same, any language value stored as a number still loads correctly; that is worth confirming in `XmlDal`. If the language is stored as a name instead, existing settings with "English" may need attention in the reading code, not in these controls.

A test should set `e_LangType` to `english` and check the outcome in the quick-text control. The fourth added row should be named "Quick Text4", the limit and validation messages should be the English texts, and the UI culture should be "en". With `chinese`, the culture should be "zh-CHS" and the Chinese strings should appear.